The summary graph page of the QC report does not behave like the other report pages, so the report cannot render it the same way they are rendered. Its bar charts and raw-file legend should also match the look of the printed report.

Today SummaryGraphPage derives directly from UserControl. The other report pages (front, detail, parameter and summary-table pages) now share a common page base, QcPage. That base exposes DoPaint, which hands the control to ExportGraphics.DoPaint, so the report can paint every page in one uniform way. I want this page to inherit from that base rather than carry its own painting routine, which would only duplicate the base. The base builds its title and flow panel lazily, only when Title is set or AddControl is called. This page already lays itself out with its own tableLayoutPanel and calls neither, so its layout should stay as it is. Still, I should check that nothing in its initialisation sets Title by accident.

For the look, I am changing the bar graphs from YValues|MeanMarker to Filled, and the raw-file legend from Horizontal to Top positioning. I need to confirm that BarStyle.Filled and LegendPositioning.Top exist in the graphics library. I also need to check that the legend still fits its 721×20 area. A test should check that the page paints through DoPaint with filled bars and the legend above the plots.